A new project always starts with the landscape-small page size hard-coded into the code. Instead, it should open with the page width and height that the user's configuration holds as the current pair. That way, a workspace set up with another page size is respected from the start.

Right now the Project constructor calls applyPageFormat(PageFormats.LandscapeSmall), so every empty project begins with that format's size, whatever the user has configured. SetPageFormat is being switched over to read each format's width and height from the Workspace entries of ApplicationConfig through workspaceValue. It would be inconsistent for the starting size alone to stay fixed to one enum value. The configuration also carries a current width/height pair, and a new project should take that pair.

I set CurrentPageWidthGrids and CurrentPageHeightGrids directly from PageWidthCurrent and PageHeightCurrent. I don't go through an enum, because the current pair might not match any of the four formats. I should probably check what else applyPageFormat does besides setting the sizes, and whether anything still relies on it running here. workspaceValue assumes each entry exists and holds an integer, so a missing or malformed key will throw during construction. The constructor summary has to say where the size now comes from. A test should pin down that a freshly built project reports exactly the configured current width and height.